When a free-form shape is saved to the machine file and read back, it keeps its width and height but lands in a different position. The shape needs to be written in the machine's coordinate frame, so that reloading returns it exactly where it was placed on the canvas.

GetFlattenWithCanvasDirection makes a throwaway clone and bakes the rotation into its points. It sets Angle to 0, assigns the flattened figures and clears the cache. It leaves the points in canvas coordinates. The reader probably applies the FcmxPieceHeaderSection offset when it loads a piece. So a saved shape comes back shifted by that offset, even though its size survives. I fix it at the point where the export copy is produced: after flattening, I move the clone by the header offset with MoveBy in sc units. The live object stays untouched because only the disposable clone moves.

The offset depends on the mat. When CanvasManager.Type is RollFeederP or RollFeederL, I use RollFeederOffsetX/Y. For any other type I use OffsetX/Y. I still need to check that the sign matches how the reader subtracts the offset, and check any other caller of this method that might not expect the shift. The round-trip test should check Left and Top as well as Width and Height. That test probably only exercises the ordinary mat, so a roll-feeder case would be worth adding.